The "no specific kitchen" value of KitchenTypeID goes by several names: NONE, UNDEFINED and MainMenu, along with NoneCollection in the collection enum. Each caller picks whichever one it knows. That makes level and collection lookups easy to get wrong. The kitchen id should use a single, consistently named set of values everywhere.

In RecipeCollectionItem, GetCurrentLevelIndex checks for KitchenTypeID.NONE. When it matches, it returns GetMaxLevelInAllKitchens. Otherwise it returns the kitchen's level index if the kitchen is unlocked. Other callers check for the same "no kitchen" case with UNDEFINED (RecipeInfoWindow) or MainMenu (another GetCurrentLevelIndex). Collection code compares against NoneCollection and BaseKitchenCollection. The meaning is the same in each place, but the spellings differ, and each comparison only works if those values really coincide. I am settling on KitchenNone and KitchenCount. Collections are compared directly against KitchenTypeID, so BaseKitchenCollection becomes BurgerKitchen.

Keeping aliases would leave the ambiguity in place. Instead, every reference has to move together, including the loop bound in the marker setup and all remaining callers in the project, which still need a sweep. Here the behaviour stays the same: only the comparison and the doc comment change. Tests should pin that KitchenNone returns the max level across kitchens. A locked kitchen should still give 0 here, while the other UI helper gives -1.